Two editing problems need fixing. Rotating a QR code starts from the wrong angle, because the app rotates the image but reads the old angle from somewhere else. Applying a timestamp format to a text box also resets its font size. Rotation should continue from the current angle, and the font size should be kept.

In the "qr" branch, the current angle comes from the LayoutTransform of the ContentControl that holds the QR image. The rest of the project keeps a QR code's RotateTransform on the image itself, and a barcode's on its gridBar Grid. The preview and print code are moving to read it from those places too. So cc.LayoutTransform is probably never a RotateTransform, and oldangel stays at its default. I will read image1.LayoutTransform instead. I keep cc because later code in the branch probably still uses it, though that needs a look. A test should rotate a QR code twice and check that the angles add up.

In the timestamp handler, rtb1.Tag is replaced by a new TextPropertyModel that only sets TimeStampFormat, so the FontSize stored there is lost. I will copy FontSize from the existing Tag into the new model. This assumes the Tag is always a TextPropertyModel at that point; if it can be null or another type, the cast gives null and accessing FontSize will throw. That needs checking. A test should confirm the font size survives a format change.